The static table view model is cluttered with redundant interface casts around calls on `Table`, such as pushing `TableRemovedRows` or excluded report variables to the server and fetching table data. These casts make the code harder to read. Calls should be written directly on `Table` while behaving exactly as before.

Today the `TableRemovedRows` and `ExcludedVariablesParametersForExcelReport` setters cast `Table` to `ISimObject` before calling `UpdateValueOnServer`, and only when the new value differs from the current one. `RefreshTable` casts `Table` to `IStaticTable` before awaiting `SendRequestToServerToFetchTableData`, then stops the timer and resets the progress bar. `Table`'s declared type probably already exposes both members, so the casts are plain upcasts with no runtime effect. The same cleanup is happening elsewhere, for example in context-menu code and the flowsheet delete path, so this fits a wider tidy-up rather than a functional fix.

I am dropping the casts rather than adding helper wrappers, because the member access is already legal. One edge case needs a check: if either method were an explicit interface implementation on a concrete class, the uncast call would not compile. I need to confirm `Table`'s declared type before relying on this. Behaviour is otherwise unchanged, so existing tests should still confirm three things. The setters skip the server call when the value is equal. `UpdateValueOnServer` receives the same property names. `RefreshTable` stops the timer only after the fetch completes.